Several local variables in the save code have misleading names. In FindLevel the loop variable is called `test`, and the theme-writing block calls an Int16 count `themes`, which reads like the `ThemeManager.themes` list. Give them clear names so the save logic reads correctly. The saved data format must not change.

FindLevel walks `levels` with a loop variable named `test` and returns the first entry whose `levelID` matches, or null. That name says nothing about what the item is, so I want `level`. In the theme section of the writer, `themes` holds `Convert.ToInt16(ThemeManager.themesTotal)`. It is written to the stream and is also the loop bound for `i`. The same block uses `ThemeManager.themes.Find(...)`, so a count and a list share the name "themes" within a few lines. Calling the count `themeCount` removes that clash.

These are purely local renames. Nothing about the byte layout changes: the same Int16 is written, and the loop still runs from 0 while `i` is less than the count. Any reader code presumably depends only on the stream, not on these names. I am making similar readability fixes elsewhere too, such as `RTS`→`rts` and the `toDetroy` typo. A good test would be a save followed by a load that round-trips level and theme data unchanged.